The LDAP size-limit test declares locals it never reads: an error-message reference handed to the stub call and three out values from the direct `Ldap.ldap_parse_result` call. They clutter the test, draw unused-variable warnings, and suggest the test checks the message, matched DN and referrals when it only checks the result code. The test should show exactly what it checks.

In this test the size-limited `ldap_search` result goes through `ldap_parse_result` twice: once via `Php.Call` on `LdapStubs.ldap_parse_result`, and once directly on `Ldap.ldap_parse_result`. In both cases only the error code is asserted to be 4. Even so, `errmsg` is declared and passed in, and the direct call binds `matched`, `message` and `none`, none of which are read afterwards. I'll pass a fresh `new PhpReference()` in the error-message slot, as the test already does for the matched-DN and referrals slots. I'll use `out _` discards for the three unused out values. That way the test no longer appears to check the message.

`referrals` stays declared next to `errcode`. It is probably used further down, where the test adds the referral entry, but I should check that before leaving it. The assertions don't change: both calls must still return true, and both codes must equal 4. So the test still pins down that a search limited to one entry reports result code 4 through both the stub and the direct API. I'll also check that the project's C# language version supports discards.